A boss that falls into the pond should die the way ordinary enemies do there. Its own death should play, and it should leave the tracked enemies. Otherwise the fight can go on with a boss that is gone. The pen combat tests also need to keep building after the shield-equip call starts taking the shield number.

The pond test already covers the regular case: an enemy in the water, the pen's health, the lose screen and the life count. It says nothing about the boss. The water handling probably treats the boss like any enemy. It then either skips the boss's own death on EnemyFire and the "Die" animation, or leaves the boss's entry in `enemies.enemies`. The test should pin down both halves. After starting `CreateBoss` and advancing 1.05 seconds so the boss exists, colliding `pond` with `s.boss` must set `BossDie` and play "Die". No entry in `enemies.enemies` may keep `s.bossRoot`'s transform. I compare against the root because the list probably tracks the root, not the child that carries EnemyFire.

Separately, `OnShieldEquipped` now takes the armer number so the equipped shield moves to the front of `ShieldBought`. The shield setup here only needs some shield equipped so the Helmet appears, so passing 0 is enough.